The mail editor dialog has no way to send a test of the mail being written, so a user only sees the real result after a rule runs. Attachments added in the dialog also don't come back from it. A test should send exactly what Ok would save: subject, body and attachments.

GetAttchements searches flpAttachment for controls named CONST_TBFILENAME, but the loop then works with them as LinkLabel. The attachment rows probably keep their file names in link labels named CONST_TBFILELINKNAME. If so, the search finds nothing usable and the attachment list comes back empty. I will search for the link label name instead. It still needs a look whether anything else depends on the old name.

For the test mail I want the same body that Ok would store. When rbIsHtmlText is on and the plain-text export of radRichTextBox1 contains "<", the user typed markup, so that text is the body. In every other case, including HTML mode with no tag typed, the body is the document's HTML export. I need to check this against btnOk_Click so the two can't drift apart. If they match closely, a shared helper would be better than a copy.

The dialog is TestMail, built from tbSubject.Text, the body and GetAttchements(). I open it modal with this window as owner and dispose it with using. The button still has to be wired to the handler in the designer.

A test should open Test Mail after typing a subject, a body and an attachment. It should check that the subject, body and attachments all arrive, covering both typed markup and rich text.